When a step in a document's transform pipeline fails, for example a trim whose Left and Right settings are out of range, the last successful result still hangs around. The previews keep showing it, and the next request for the image quietly returns that old copy as if nothing were wrong. The same goes for the difference pages: a failed redraw leaves the old difference on screen and tells the user nothing. A failure should clear the image everywhere it is shown. Later requests should keep failing until the settings are fixed, and the difference pages should tell the user what went wrong.

In ImageProcessorBase, a failed result from ApplyTransformsAsync returns straight away and leaves CachedAlteredImage untouched. The comment there says the cleared flag then lets the next call hand back that stale copy. So a document that once rendered keeps reporting its last good image after its settings become invalid. I want the failure branch to set CachedAlteredImage to null before returning the failed result. Then viewers bound to the cache lose the old picture, and the next LoadImageAsync goes through the pipeline again instead of finding a cached copy. I could keep the cache and flag it as invalid, but every viewer would have to learn to check that flag. Nulling the cache is simpler.

The two difference pages, SourceSelectionViewModel2 and PageViewModel, have the same habit. They simply return when either source fails, so an old overlay stays on screen. I plan to collect the overlay and any exception, then assign the result to StaticImage even when it is null. A thrown exception also goes to the user through the dialog service. If the token was cancelled, nothing is touched, so a newer redraw still wins.

For the tests, the existing out-of-range trim test needs a real earlier success, or "stale" means nothing. So I render once through Output(document), then set Left and Right to 25 and 15. After that I check three things: the load fails, CachedAlteredImage is null, and a second load also fails rather than handing back a copy. I also narrow the settings-panel theory to the crop step and assert X directly on CropViewModel2 instead of finding the property by reflection. That is probably easier to keep in step with the panels.